The mobile app cannot list or name the barcode label print types (label number and label name) that Mikro V16 defines. We need that table available in the local SQLite database so the app can offer a choice of label type and show a label's name from its number.

Each Mikro V16 table the app uses has a static factory in the TablolarV16 namespace that returns a TabloV16 with its name, TabloID, index statements and field list. Label definitions have no entry yet, so there is no local table to read from. A new helper class needs to read etk_no and etk_adi from BARKOD_ETIKET_TANIMLARI, both as a Kod/Text list and as a single name looked up by number. I'm adding a factory for it in the same style as its neighbours. Only the two columns the reader uses are mapped: etk_no as Int/INTEGER and etk_adi as Text/TEXT.

TabloID 36 has to be checked against the other factories so it is not reused. The unique index on etk_no makes the lookup by number return at most one row. Where the table gets registered for sync probably still needs a look. A test should confirm that a synced row comes back ordered by etk_no and that an unknown number returns an empty name.